The log-writing routine is awkward to read. Its local path variable is named LogPath1, which looks like a typo or a leftover copy of the LogPath field rather than a deliberate name. The exception formatter also calls ToString() on ex.Message, which is already a string. I'd like this tidied so the code is easier to maintain. Log output, folder layout and file names must stay exactly as they are today.

The write routine copies the LogPath field into a local called LogPath1. It appends a subfolder for System, Error or CommLog, then a yyyyMM month folder, and hands that path to FilesOperation.SaveFile with a yyyy-MM-dd.log file name. The name LogPath1 reads like a numbered duplicate of the field and gives no hint that it is the fully built target directory. Renaming it to StrLogPath matches the Str prefix already used on nearby locals such as StrNow. It also keeps it clearly separate from LogPath without changing any behavior. It is a local used only inside the try block, so nothing outside the method is affected.

In the exception formatter, ex.Message is a string property, so the trailing ToString() adds nothing. I'm dropping it. The AppendFormat output stays the same because the argument is the same string. One edge: if Message were ever null, String.Format would render an empty slot where the ToString call would throw. The routine probably catches that kind of failure anyway, and Message on a normal exception isn't null, so this can only make the formatter more tolerant.

I'm not touching the switch cases, the date formats, the lockHelper comment or the catch block. There's nothing else to update, because the renamed variable never escapes the method. A test should pin down that each LogType still produces the same relative path and file name, for example Log\Error\yyyyMM\yyyy-MM-dd.log for Error. It should also check that the formatted exception text still contains the message line.